Coordinates stored as text currently use a comma between latitude and longitude. A decimal written with a comma collides with that separator, so the pair can't be told apart. The separator should be a semicolon, leaving the comma free for decimals that callers normalise.

Right now GeocoordinateToString joins the two invariant-culture numbers with a comma, and StringToSimpleCoordinate splits on a comma and throws a FormatException unless it gets exactly two parts. Invariant output never has a decimal comma, but text that comes from elsewhere can. An example is a value typed in a culture that writes "4,5", which then splits into too many parts. That is probably the case with coordinates passing through spreadsheet import. I'm moving the pair separator to ';' in both directions and updating the doc comment and the exception text to match. That keeps writer and reader symmetric and leaves the comma for callers to normalise into a decimal point.

This breaks stored values that were written with the comma. Any persisted data or callers that build the string by hand still need a look. A test should check that a round trip of negative and fractional values gives back the same coordinates. It should also check that "a;b;c" and an old "lat,lon" string raise the FormatException.